When the game is relaunched or reloaded, the home icon from the first launch still reacts to later level unlocks, even though it has been destroyed. Destroyed menu icons should stop hearing about unlocks, so stale objects do not pile up or act after they are gone.

The test checks that the home icon is locked on first play and that the gear icon's Condition() is false. It then moves into the second level and opens settings. It only ever looks up the current icon by name, so it cannot tell whether the icon from the first launch still listens for unlocks. The likely cause is that HomeIcon subscribes to an unlock notification, probably a static event, and never unsubscribes when it is destroyed. The old instance would then keep flipping Unlocked and stay referenced. The fix should unhook that subscription when the icon is destroyed, which is the component's own lifecycle point. Re-checking for a live instance inside every handler would be worse.

In the test I keep a reference to the first launch's HomeIcon. After InSecondLevel I assert that its Unlocked is still false, even though the level has been unlocked by then. Other leftover subscriptions probably need a look too, such as the static clickEvent handlers in MapSelection.